The generated predicate classes in this file are hard to read. They park a freshly built continuation in a throwaway variable just to return it, and they upcast symbol constants to Term where no cast is needed. The same clean-up is going across the other predicate files. Behaviour must stay exactly the same; only readability should improve.

In this file, two exec methods end the same way. One builds a dollar_neckCut_0 into t8 and then returns t8. The other builds a dollar_unify_2 into t20 and then returns t20. Each temporary is used once, right away, so returning the new object directly is equivalent. The pickupGround call also casts s1 to TALNEDEX.Psharp.Lang.Term. s1 is declared as a SymbolTerm, and the constructor takes a Term parameter there. So the upcast is probably implicit, and the cast adds only noise. The fix stays small: the continuation chain, the argument order and the static s1 fields all stay unchanged.

I am deliberately not renumbering the remaining t-variables. Other edits in this series also leave gaps, and the comments refer to the structure, not to the names. One thing to check is that no overload of dollar_pickupGround_3 takes a SymbolTerm in that slot. If one did, dropping the cast could select it instead. A test should pin down that both predicates still produce the same solutions as before. That includes the neck-cut case on [] dropping clause 2, and pickupGround starting from [].